Several test classes each build a spawn-system pack by hand, and each copy is a little different. One class has its own private version fixed to wolves. I want one shared way for any test to spawn a pack of a given prefab and size in a single roll, with optional ids, so the setups stay alike.

Today the fight tests have a private pair of `Pack` overloads. They always use `Wolf()`, take a list of ZDO ids, and can take positions. The other test class repeats a `SpawnSystem`/`SpawnData` setup with `Enumerable.Range` in every test, using either `Wolf()` or `Biter()`. One of its tests uses a different starting x and z. I'll put one helper in the `Host` base class, next to `Spawn` and `Make`. It takes the prefab, a count, the row's z (default -8) and optional ids. It uses a single `SpawnSystem` so the pack counts as one roll. Units are placed at x = -2 + 2i in one frame.

I'm dropping the positions array. Only the timid-wolf test needs a custom spot, and it can move and turn `pack[0]` after spawning. Ids are optional and may be fewer than the count: `NextId` is only called for the first `ids.Length` units, and the rest get whatever comes next. The four-biter test's row now starts at -2 rather than -3. I need to check that its bound of one to three attackers still holds. The flee test depends on the ids 6 and 10 still deciding boldness, so it should keep passing unchanged.